The BACnet CSV import breaks on input that spreadsheets commonly produce. When a row ends at its last filled cell and leaves off trailing optional cells, the import throws instead of treating those cells as empty. An empty CSV also throws instead of reporting a missing heading. When the CSV fails to load, for example because a required heading such as Name is missing, the error is logged, but GenerateManifest still returns a manifest as if it had succeeded. Short rows should import normally, empty files should give a clear heading error, and a failed load should return no manifest.

GenerateManifest builds the manifest, adds the subsystem logic node, and then calls LoadCsvAndPopulateBACnetDevices. That method already returns a bool, but the result is thrown away and the manifest is returned either way. So when the CSV is rejected, for instance because the Name heading is missing, the error goes to ErrorLog and the caller still gets a half-filled manifest that looks like a success. The other failure path in the same tests, an empty processor argument, already gives null. The fix is to check the bool and return null when it is false, so every failure is reported the same way.

Inside the loader, the first ReadFields call reads the heading row, and its result goes straight into a loop over array.Length. On an empty file ReadFields probably returns null, so this throws before any heading check runs. I would rather report the empty file as a normal heading problem than add a special case. If a null result becomes an empty array, the loop maps no columns, and the existing checks report DataType as missing. That message is accurate enough for an empty file, and it goes through the same path as any other bad header.

The bigger issue is short rows. Spreadsheet tools often write a row only up to its last non-empty cell, so a line like "mo,5,Mode" has three fields even though the header names nine columns. The code looks up column positions from the heading dictionary and then indexes the row array directly. It does this for Omit in the row loop, for LogicManifest in the same loop, for Instance in DeriveDeviceId, for Substitutions where the substitution list is built, and for DeviceManifest in ProcessDeviceManifest. Any of these indexes past the end of a short row and throws IndexOutOfRangeException.

Each of these columns is optional, and each check already treats a missing heading or an empty cell as absent. So the natural fix is to add one more condition next to each: if the column index is at or past the row length, treat the cell as empty. For Omit and Instance, which test "missing or empty", that means a `>= Length` test joined by OR. For LogicManifest, Substitutions and DeviceManifest, which test "present and non-empty", it means a `< Length` test joined by AND. I considered padding each row to the header width after ReadFields, which would cover every lookup at once. But the required columns such as DataType, ID and Name are probably read elsewhere, and padding would quietly turn a truncated required cell into an empty string. Guarding only the optional lookups keeps that behaviour out of scope. I also need to check whether any other optional column is indexed the same way in code I am not changing here.

Edge cases: a row cut off before Omit should not be omitted. A row cut off before Instance should get the auto-numbered "[BACnet-NN]" id, with deviceIdx still incremented. A row cut off before Substitutions should get only the default device id substitution. The order of the conditions matters, because the bounds test must run before the array access for short-circuiting to protect it.

For tests, the missing-Name case should now assert that GenerateManifest returns null, as well as checking that the error log holds the 'Name' message. The shared BACnet CSV fixture should end its last row at "mo,5,Mode" with no trailing commas, so every existing site test exercises a short row through the Omit, Instance, Substitutions, DeviceManifest and LogicManifest lookups. An empty-file case asserting a null result and a DataType heading error would pin down the other path.